The CRM integration service still builds against the old SOLLAVEX phone-system assemblies and the separate CrmIntegration.Core and SOLLAVEX.IntegrationAddOn namespaces, while the rest of the backend, including the new CRM template loading and its tests, uses the TCX configuration and licence-wrapper libraries. It should compile and run against the TCX phone-system API like everything else, so CRM lookups work in the current product and the new tests can drive it. Its behaviour must not change: how the phone-book minimum match is read, how the bridge line is found at startup, and when change events are attached and detached.

Today the service imports SOLLAVEX.Configuration, SOLLAVEX.IntegrationAddOn, SOLLAVEXLicenseWrapper and CrmIntegration.Core. Every access to the configuration root is written out in full as SOLLAVEX.Configuration.PhoneSystem.Root. That covers reading PHONEBOOK_MIN_MATCH, listing external lines in InitializeWebRTCExtension, and attaching Root_Updated to Inserted and Updated and Root_Deleted to Deleted. Shutdown waits for _processorChainFactory.Complete() before removing those handlers. The new template factory and the fake-CRM tests already use TCX.Configuration and PhoneSystem.Root directly, so this file is the one left on the old namespaces.

My plan is to swap the imports for TCX.Configuration and TCXLicenseWrapper and write PhoneSystem.Root unqualified. The full qualification only made sense while the name was spelled out on purpose; with a single configuration namespace imported, the short form matches the rest of the project. I am also dropping CrmIntegration.Core and SOLLAVEX.IntegrationAddOn. The types this file took from them probably now live in the CrmIntegration namespace or come from the TCX libraries, but I still need to check that ExternalLine, the licence type behind _license, and the processor-chain types resolve to the intended definitions and not to a stray type with the same name. Other files that referenced those namespaces probably need the same treatment, and the project references have to point at the TCX assemblies.

Nothing about behaviour should move. A failed parse of PHONEBOOK_MIN_MATCH still leaves 0, which turns lookups off. InitializeWebRTCExtension still runs before the handlers are attached. Shutdown still completes pending lookups first, and events can still arrive until the handlers come off. Tests should pin down that startup and shutdown work against the TCX root, that a missing or non-numeric PHONEBOOK_MIN_MATCH disables lookups, and that a CRM lookup through the fake CRM returns the mapped contact.